The activity report links into the audit log for a particular action and outcome, for example "AddExgMailbox, POST, failed, over the last year", but the audit log does not honour most of that link. The action name is treated as a partial match, so "Add" also brings in "Add Plan". The success or failure outcome is ignored entirely. ISO dates that carry a time of day leave out records earlier that day. The advanced search also does not show what was asked, and paging loses it. Following a report link should list exactly the entries the report counted, and that search should persist through paging.

AuditLogList currently filters the user name, action name, source object and IP address fields with Matches, a case-insensitive substring test where an empty search matches everything. HttpMethod is the only exact comparison. No parameter exists for the response code, so the report's HttpResponseCode value is silently dropped. Day parses dates with the invariant culture and returns the full DateTime. That works for the "MM/dd/yyyy" picker values, but the report's links send ISO timestamps such as 2026-12-01T12:00:00.000Z. A record at 09:10 that day then fails the comparison against a 12:00 lower bound, so the "from" day is partly cut off.

I'll add an httpResponseCode parameter, compared exactly and case-insensitively the way httpMethod is, and an isActionExactMatch flag defaulting to false. When the flag is set and actionName is non-empty, ActionName is compared whole. Otherwise it falls back to Matches, so the normal search box keeps its partial behaviour. I prefer a flag to making ActionName always exact because people typing into the search still expect substring matching. Day will return day.Date, which reduces both the record times and the bounds to days. Existing picker searches are unaffected, and the dateTo bound plus one day still covers the whole last day. I'll also make Day internal, because the index view needs the same parsing to put the link's dates into the date picker as "MM/dd/yyyy".

Outside the controller, the audit log model needs an HttpResponseCode property for the comparison. The index view needs hidden fields for IsActionExactMatch and HttpResponseCode, since no visible box shows them. Those fields should clear as soon as the user edits any search input, so a manual search is not silently narrowed. The grid's PostbackUrl has to carry ActionName, IsActionExactMatch, HttpMethod, HttpResponseCode and the dates, or the next page reverts to an unfiltered list. One edge case is an empty IsActionExactMatch or HttpResponseCode in a query string after clearing. The bool should bind to false and the empty code should match all, which I still need to confirm against the binder.

Tests should pin down several things. An ISO from/to pair on the same day includes that day's morning record and excludes the next day. An exact match on "Add" excludes "Add Plan", while blank link fields match it. A failure link shows its search in the advanced form and keeps returning only failures on the grid's next page.